The survey screen's question adapter is out of step with the rest of the app. The survey question types and text display formats now go by different names, and the household member rows are tagged under different resource ids. The adapter still uses the old names, so it no longer builds. Where it does still match, questions can get the wrong layout, or editing and removing a household member can fail. Every question type needs to render with its usual layout again. Phone-style text questions should use the numeric input. Editing and removing people on a people-list question should work.

The adapter branches on `question.Type` in three places. `GetView` chooses the layout and view holder. `GetItemViewType` returns a recycling bucket. `PopulateGrid` sets the choice mode and click handler. All three use the old PascalCase members: `MultiSelectGrid`, `SingleSelectGrid`, `ButtonGrid`, `SingleSelectListDropdown`, `Date`, the three `SingleSelectListRadio*` variants, `Text` and `ListHouseholds`. The question type enum now appears to use upper-case names that likely mirror the type strings the survey data carries. If so, none of these references resolve. I'll confirm against the enum itself before relying on that.

The fix is to map each branch to the member that means the same thing. `MultiSelectGrid` becomes `MULTISELECTGRID` and `SingleSelectGrid` becomes `SINGLESELECTGRID`. `ButtonGrid` becomes `BUTTONBAR`: it still gets the grid layout and `HandleItemButtonTap`. `SingleSelectListDropdown` becomes `DROPDOWN`, and the radio trio becomes `RADIO`, `RADIO_SLIDER` and `RADIO_PAIRED`. `Date` becomes `DATE` and `Text` becomes `TEXT`. `ListHouseholds` becomes `LIST_PEOPLE`, which still inflates `SurveyQuestionListPersonItem`. I keep every layout, holder and populate call exactly as it is. Only the labels move, and I keep the view type numbers 0 through 9 unchanged. I could instead map old names onto new ones through a translation layer or string comparisons. That would add a second vocabulary to maintain while the enum already carries the meaning, so I'd rather reference the enum directly.

The text question has the same problem with its display format. `PopulateText` and the matching save path both check `DisplayFormatType.Number` to decide between the numeric input and the plain one. The numeric-input format is now `Phone`, so both checks have to move together. If only one moves, a phone question shows one field but saves from the other, and the answer silently gets lost. Other `DisplayFormatType` uses elsewhere in the file also need a look.

The household member handlers, the edit tap and `RemoveMember`, read two tags off the tapped view: the member view holder and the member's index. They use `Resource.Id.member_holder` and `Resource.Id.member_id`, but the tag ids are now `HouseholdMemberTag` and `HouseholdMemberTagPosition`. What matters is that the code setting these tags, probably in `SurveyViewQuestionListPeopleAdapter`, uses exactly the same ids. If it doesn't, `GetTag` returns null, and the unboxing `(int)` cast throws the moment someone taps a member. I'll check the setter side and the ids resource together.

Some edge cases stay as they are. `LIST_PEOPLE` has a case in `GetView`, but in `GetItemViewType` it falls through to the default and returns 9. That happens to be its own bucket, but only because no other type lands in default. `GetViewTypeCount` still needs a look to make sure it covers all ten values. A type the adapter doesn't know gets no layout from `GetView`, so how that case is handled downstream is worth a quick check too. `HandleItemMultiTap` and the other handlers may compare question types again, and I'll search the file for any remaining old names.

Tests should pin the mapping. Each question type should produce its expected view type number, and grid, single-select and button-bar questions should get their expected choice mode and click handler. A `Phone` text question should show and save from the numeric input, and other formats from the plain input. Editing and removing a member on a people-list question should find the correct member by its position tag and mark it `ToDelete` without throwing.